The choice-style reference properties in the registry and structure classes declare their element kind inconsistently. In this class every reference, from AgencyRef through ReportingTaxonomyRef, is marked Normal. Sibling classes mark theirs as Named or Object, and SubmittedStructureType's class-level info uses a different group and kind again. All of these are ordinary child elements in the SDMX v2.0 schemas. They should all be described the same way, so the XML layer reads and writes them through one consistent path and no reference behaves differently depending on which class holds it.

This class is a choice of structure references in the SDMX v2.0 registry namespace. Each property carries an ElementInfoChoiceClsOpt attribute giving the element name, the registry namespace, an XmlObjectBase.XmlElementType value and the CLR type. These include AgencyRef, DataProviderRef, DataflowRef, MetadataflowRef, CodelistRef, CategorySchemeRef, ConceptSchemeRef, OrganisationSchemeRef, KeyFamilyRef, MetadataStructureRef, HierarchicalCodelistRef, StructureSetRef, ProcessRef and ReportingTaxonomyRef. Every one of them is declared with XmlElementType.Normal. The same kind of reference in other classes is declared as Named or Object, so the metadata describing "a child element holding a ref type" varies from class to class.

The cause is drift in how these attributes were filled in, not a difference in the schema. Each of these properties is a single complex-typed child element selected from a choice. I want one value that means exactly that, and XmlElementType.Element fits. The base layer probably branches on this enum when it decides how to read or write a member, so mixed values risk one class handling a reference differently from an identical reference elsewhere. Which branch Normal, Named and Object currently take still needs a look in XmlObjectBase before I rely on it.

I could keep Normal here and align the others to it. I prefer Element because the structure-namespace choice class and the provision/registration-style classes also need the same fix. Picking the value that names the concept directly keeps the intent readable. I am changing only the enum argument. The element names, the registry namespace string and the typeof arguments stay exactly as they are, and so do the property bodies.

There are a few edge cases. The doc comment on KeyFamilyRef says it shares its name with the structure map choice but lives in the registry namespace, so the two are written as different elements. That distinction comes from the namespace argument, which I am not touching. The structure-side KeyFamilyRef and MetadataStructureRef are moving to Element too, so both namespaces stay symmetric. Another class spells its element "MetadatataflowRef", and its comment says the attribute, field and selection string must stay in step. I am leaving that name alone and only changing the kind next to it. In SubmittedStructureType the class-level XmlObjectInfoAttribute also changes, from group Element with kind Object to group None with kind Element. I need to check that nothing depends on that class being treated as a grouped object.

Beyond this file, the same single-argument change goes into the SubmittedStructureType reference properties, the structure-namespace choice class, and the registry classes that use XmlElementType.Named. I also need to search the whole project for any other Normal, Named or Object usage on choice reference attributes. Any code that switches on these enum values should be checked so that Element is handled wherever the old values were. If some branch only recognised Normal, choice members could otherwise be skipped silently.

A test should round-trip each choice member of this class. It should set one reference, serialize it, and assert that the output holds a single element with the expected local name in the registry namespace. Deserializing should give back that reference with the others null. One case should compare the registry KeyFamilyRef with the structure one and confirm the namespaces differ. The same round trip should be run for SubmittedStructureType and the provision/registration classes, including the "MetadatataflowRef" member, to confirm the unified kind reads and writes them all alike.